When the reply handler for the TPIL data web service call decompresses a reply and reading the payload throws, the deflate stream is never closed. Each failing reply then holds its decompressor until finalization. The stream should be released on every path, including failures.

In m_objDataWebServiceForPlugInInterface_GetTPILDataCompleted, the handler rewinds the memory stream m and wraps it in a DeflateStream with leaveOpen set to true. It then calls ReadFullStream, flushes, and closes. If ReadFullStream throws on a corrupt or truncated payload, control jumps past Flush and Close, so the deflate stream and its native inflater stay alive until the finalizer runs. Under a steady stream of bad replies, that piles up.

I'll wrap the stream in a using block so disposal happens on both normal and exceptional paths. I'll declare r outside the block so the code that follows can still use it. I'll keep the explicit Flush and Close inside the block, since closing twice is harmless and this keeps the change minimal. Because leaveOpen stays true, m remains usable after disposal. The second decompression in the log line, through DecompressDataSet, probably needs the same look. A test should feed a malformed compressed buffer and check that the deflate stream is disposed while m stays open.